Inventory report endpoints fail on the filter-items parameter. When a client sends the filter option as a plain number in the parameter list, the controller throws an invalid-cast error instead of running the report. These endpoints should accept a numeric filter value and map it to FilterItemsEnum.

Today these actions read the filter option with a direct cast, (FilterItemsEnum)paramList[n]. On an object that is an unboxing conversion, so it only succeeds when the element is already a boxed FilterItemsEnum or its underlying type. A boxed long, a string, or another numeric type coming out of deserialization probably throws InvalidCastException. One comment beside these casts already warns that a boxed int or long will fail. Everything else in the same parameter lists already goes through Convert.ToBoolean, Convert.ToString or Convert.ToDateTime, so this cast is the odd one out.

I'll read the value with Convert.ToInt32 and then cast the int to FilterItemsEnum. That handles long, string and boxed-enum inputs alike. A value that isn't a defined member still produces an undefined enum value rather than an error, so a range check may still be worth a look. The same pattern sits in the sibling report controllers, and all of them need the fix. The stale "unboxing cast" comments should also go. A test should pin that a long and a numeric string both resolve to the right member.